When a new automatic PDF export job is set up from an exported period, the schedule it gets should match the length of that period. A period of one quarter should produce a quarterly trigger, and a period of one year should produce a yearly one. This matters because reports that run on the wrong cadence either miss periods or repeat them. The behaviour needs to be pinned down by a test.

AutomaticPdfExportJobControl.Initialize takes a database service, a visualization template, a list of IPeriod and several export settings, and then exposes a Job whose Trigger.EventPeriod is an AutomaticTriggerTimeEvents value. Nothing in the existing tests checks how that trigger period follows from the period handed in. The only change is a test, so I am not touching how the control chooses the trigger. The test states the expected mapping so any regression shows up. Whether Initialize already derives the trigger correctly, or what it does for lengths other than three months or a year, still needs a look in the control.

I will use a fixed start of 1 July 2024 and two stop dates, start plus three months and start plus one year. Those should map to Quarterly and Yearly. A small dictionary keyed by stop date lets one loop cover both cases. I build a fresh control inside a using block each time so no state carries over. The database fake reports the layer as available and returns fake automatic and structural layers, which is probably enough for Initialize to run. The output path is the temp directory, and the trailing flags are passed as in the other tests.